Winning the last level breaks the end-of-level flow: the code always marks the next level as unlocked, and there is no next level after the last one. Picking a random passenger to get off the bus also never chooses the last person in the list. The in-game tests currently assert some of this wrong behaviour, and they always load level 1. I want the tests to reflect correct behaviour: winning the final level works, the follow camera sits where it should, and the direction arrow returns to the main target once side targets are done.

The test harness in Build always registers the level prefab as "Level/Level1" or "SchoolLevel/Level1", whatever User.nowlevel says. It also registers the free-mode checkpoint manager in every mode. So no test can run the last level. The win path in CarParkGameRule sets isunlock on GetNowLevelData(nowlevel + 1), and a comment claims a win always unlocks the next level "whether or not it has data". On the final level there is probably no data for nowlevel + 1, so this fails. The win test never catches it because it only plays level 1.

The rule will tolerate a missing next level with a null-conditional, so the harness has to reach that case. I'll build the resource key from User.nowlevel with a "Level/Level" or "SchoolLevel/Level" prefix, keep the free-mode key as it is, and register FreeModeCheckPointManager only when free is set. Then I'll rename the star-bonus test to say it covers the last level and set User.nowlevel = 10 before Build. Finishing the last level probably also touches the free-mode unlock tip, so Build should give the rule a freeModeUnLockTip child, created inactive. What this test pins is that the win completes and, since the level already had 3 stars, no star bonus is paid.

The camera test asserts (25, 11, 7). The bus starts at (5, 0, 7) with a yaw of 90, so it faces +x, and a "CarBack" follow at distance 20 should put the camera behind it. That is x = -15, not 25, so the old expectation probably put the camera in front of the bus. Exact Vector3 equality is also fragile after a rotation, so I'll add a Near helper that checks distance under 1e-3 and puts both vectors in the failure message.

I also want a test for the arrow. Build the level, add an active MissionNode named "Stop", call ChangeToLookOther and run a frame. The arrow should point at that node and turn red. After marking the node complete and running another frame, lookTarget should be null, arrowLookOther false and the colour green again. That way, once no secondary target is left, the arrow can't stay stuck on a finished stop.

Separately, BusContainer.GetRandomInBusPerson calls Random.Range(0, Count - 1). The integer overload excludes its upper bound, so the last passenger can never be picked. The fix is Range(0, Count). The level test that documented the old behaviour needs to change with it, so that a 0.99 roll now returns the third of three passengers while the remaining count is still 2.